TimeManager.UtcTime only reports whole seconds since the epoch. Countdowns and remaining-time calculations therefore jump in one-second steps and lose sub-second precision. UtcTime should give the current time with fractions of a second. EpochTime should keep returning whole seconds for callers that want an integer.

Right now UtcTime casts the elapsed TotalSeconds since ms_epoch to long, so the fraction of a second is thrown away. EpochTime just forwards UtcTime. I'll make UtcTime a double that returns TotalSeconds directly, and put the long cast into EpochTime. That keeps EpochTime whole seconds with the same type, so its callers need no change. I could add a separate fractional property instead and leave UtcTime alone. I don't, because the remaining-time code wants the precise value under the name it already uses.

Changing the type breaks any caller that stores UtcTime in a long. In MissionWidget, timeLeft is long, so the whole start plus duration minus now expression needs an explicit cast. The cast truncates toward zero, and that also applies to negative values. Other callers, probably in SupplyManager and elsewhere, still need a look. A test should check that EpochTime equals the truncated UtcTime and that UtcTime can carry a fractional part.